Switching on a volatility file in the volatility form marks it as active before the file has been read. If the file is damaged or can't be deserialized, the exception escapes, the reader may stay open, and the row's checkbox and the bVolat flag claim the smile is active when tVolat has nothing valid for it. A file that fails to load should show the error to the user and stay switched off. The form should also stop listening for culture changes once it is disposed.

Right now the click handler sets Cells[1] to true and sets bVolat for the file's name first. Only after that does it open an XmlTextReader on the file's path from fbVolat and deserialize a Volat into tVolat[rowIndex]. If Deserialize throws, for example on a malformed file or one carrying a DTD (which the reader settings reject), the exception leaves the handler. Close is never reached, and the flags stay true. Later code probably reads bVolat and tVolat together, so a true flag with a stale or null entry is a bad state to leave behind.

I'll put the deserialize in a try. A finally block always closes the reader. The catch sets the cell back to false, shows ex.Message in a MessageBox and returns. The cell and the bVolat flag are set to true only after a successful read, followed by start = true and NewConnect as before. I could have reset both flags inside the catch. Setting them only after success is simpler, because the failure path then never touches bVolat. The catch still writes false to the cell explicitly. A comment says the grid toggles the cell on its own as the click goes through and the handler sets it by hand to match. So I force it back to false in case the grid has already flipped it.

Separately, Dispose clears bF8 but never detaches from SmartX.Common.L.CultureChanged. A disposed form would keep receiving culture events and stay reachable. I'll add an unsubscribe with L_CultureChanged next to the bF8 reset. A test should load a corrupt .vlt file and check three things: a message is shown, the row and bVolat stay false, and the file is no longer locked afterwards.